The V9 delivery-order creation action no longer builds against the current cash-server service data types and the V9 API assembly. Its parameters and its `Address` property are typed as `Brarovo.Data.AddressDto`, but callers and the V9 `IEditSession` contract work with the V9 API's own `AddressDto`. It also compares against cash-server order service type members that have been renamed, and it calls the address pre-check in a form that no longer fits. I want the action to compile again and keep its current validation behaviour for courier and self-service deliveries.

This action validates and creates a delivery order in two stages. `PreCheck` works on V9 API objects. It rejects an order type whose service type is `Common`. It enforces the configured delivery mode: courier only when an address is given, self-service only when there is none. It also pre-checks the address. `Check` runs on the resolved cash-server objects and cross-checks the address against the order type's service type: a courier type with no address is rejected, and a self-service type with an address is rejected. `Apply` generates two new Guids and hands off to `CreateDeliveryOrderWithPredefinedId`. The address is typed as `Brarovo.Data.AddressDto` everywhere: in the three static methods, in the public `Address` property, and in the two auto-generated entry points.

That type is the wrong one for a V9 action. The other V9 actions in this area are being aligned to use the `IxteMexApiV9::` extern-aliased API types explicitly, so the address here should be the V9 API's `AddressDto` from `IxteMex.Api.Data.Brd`. I will add a file-level alias for it rather than spell out the full qualified name at six sites. The alias keeps the signatures readable and matches the aliasing this file already uses for `CashServerOrderType`, `CashServerOrderServiceTypes` and `CashServerUser`. `DeliverySettingsServiceType` also gets an explicit alias to `Brarovo.Data.DeliverySettingsServiceType`. With both the V9 API and Brarovo namespaces imported, the bare name probably resolves ambiguously, and pinning it keeps the `SELF_SERVICE_ONLY` and `COURIER_ONLY` comparisons against the config value unambiguous.

The cash-server `OrderServiceTypes` enum has renamed members. `CourierService` becomes `DeliveryByCourier` and `SelfService` becomes `DeliveryPickup`, so both comparisons in `Check` must move to the new names. A sibling action that computes the default delivery duration is making the same kind of switch to `DeliveryByCourier`, which fits the enum change. The `Common` check in `PreCheck` compares against the V9 API's `OrderServiceTypes`, a different enum, so it stays as it is.

`PrecheckAddress` is currently called positionally with `(address, false, true)`. I will call it with the address and a named `requireLine1WhenStreetEmpty: true`. Naming the flag makes the intent readable at the call site and doesn't depend on parameter order. The remaining boolean is probably either gone from the signature or has a default. I still need to confirm in `EditSessionWriter` that its default or removal matches the explicit `false` passed today, so that the address rules don't silently change. I should also check that `PrecheckAddress` accepts the V9 `AddressDto`, and that `CreateDeliveryOrderWithPredefinedId.Apply` and the street lookup in `Check` take the same type. If they don't, I'll have to change them alongside this file.

The edge cases are the existing ones, and they should stay intact. A null address passes through to the self-service branch. An address combined with a pickup type is rejected in `Check`, even though the config-mode check in `PreCheck` would let it through. A courier type with no address is rejected. The exception messages stay word for word the same.

Tests should pin down the following. A courier type with a null address raises "Cannot create courier-service delivery without address." A pickup type with an address raises "Cannot create self-service delivery with address." The configured mode rejects the wrong kind of delivery in `PreCheck`. A `Common` order type is refused. An address with an empty street and no first line is refused, while one with a first line is accepted. Together these show that the renamed enum members and the re-expressed pre-check call behave as before.